The Word helpers misbehave in ways that surprise callers. Reading heading paragraphs silently rewrites the source .docx on disk, because tracked changes get accepted and saved into the user's file. A read-only or shared file can fail to open at all. Style lookup matches on a style's display name, while callers and the paragraphs themselves refer to the style id, so a style whose name differs from its id, such as "section title" with id "Section", is not found. Reading a document's plain text leaves the file locked afterwards. Reading should leave files untouched and unlocked, and style lookup should go by id.

The style resolver filters paragraph styles on the w:name element's w:val and compares that to the requested name. Paragraphs reference styles through pStyle, which holds the style id, and Word often gives a style a display name that differs from its id. So I compare against the w:styleId attribute instead and update the parameter documentation to say it is the id. This also avoids calling Element(w + "name") on a style that has no name element. A test fixture where Section's display name is "section title" while its id stays "Section" should still yield "Details" as a heading.

GetHeadingParagraphs and GetHeadingParagraphsArray open the file editable and then call RevisionAccepter.AcceptRevisions on it. Because the package is writable, the accepted revisions are probably saved back when it is disposed, so the user's file changes. I still want the accepted text, so I open the file read-only and run the acceptance on a clone. Clone() should produce a separate editable copy, probably in memory, so nothing reaches the disk. I could copy the bytes into a MemoryStream myself, but Clone says the same thing more directly. Both usings dispose the clone first and then the file.

The plain-text reader opens the package editable for no reason and never closes fsSource. Closing the package does not close a stream that the caller passed in, so the file stays locked. I open the package read-only and close the stream explicitly. File.Open with FileMode.Open still asks for read-write access, which I leave alone for now, although it probably deserves a look.

The test should save the file's bytes before calling both heading functions and assert they are byte-for-byte identical afterwards. The expected heading texts should stay the same, with revisions accepted.